A script document can't be opened without a file behind it today, and the class offers no way to shut a document down. Callers need to create a blank, untitled script document and close it so that any running script stops. When the engine reports that a run has finished, the document should become runnable again.

Right now a ScriptDocument holds a document handle, a script runner handle, a log sink handle and an IScriptLog console. Nothing lets a caller make one that has no file, and there is no explicit way to tear one down. I'll add a private constructor that creates fresh, empty handles. A static CreateUntitled factory wraps it, which leaves room for other factories later. The native engine is what fills the document handle. Without the engine, the handle simply stays empty.

Close calls Stop and drops the console reference. The finalizer should call Close too, and I still need to check that it really does. OnScriptEnded is for the engine to call at the end of a run. It assigns null to the runner handle, raises PropertyChanged for "CanRun", and keeps the object alive across the native call. Tests should check three things: an untitled document can be created, CanRun is notified after the run ends, and Close works safely when no script is running.